The host's scene leaves the level editor's parts unparented. The list panel, the edit panel and their buttons, the tile buttons, and the grid's container hang loose. Dragging the editor does not carry the tile grid with plantObject, and opening or closing panels does not show or hide their buttons. Also, if MiAdsPlugin can't be added, the scene quietly logs and goes on, so a broken ad component goes unnoticed. The editor should behave as in the game, and the ad plugin should be attached reliably.

Right now Scene builds the edit level view's objects, but levelListTable, addButton, deleteButton and sortButton don't sit under levelListPanel. The edit-side buttons (returnListButton, deleteTileButton, the tileBox ones, tileBomBox, tileJumpPont, tileSnag, tileSpring, tileCoin) are loose from levelEditPanel, and levelTileContainer is not under plantObject. So moving plantObject on a drag leaves the tiles where they are. Hiding a panel also leaves its buttons active. I'll use the existing Nest helper to put each group under its parent, right after the tile model is set up and before the level progress wiring. That way a tile's world z follows plantObject's local z, and deactivating a panel hides its children.

The MiAdsPlugin line is wrapped in a try/catch that swallows any exception into an Engine.Log message. That hides a real failure. I'll add it with the generic AddComponent<MiAdsPlugin>() like the other components. Then a failure breaks the build loudly, and the System using is no longer needed. Tests should check these things. After two drags (30 then -10), plantObject's local z should be 20. A tile's world z should equal its local z plus 20. Returning to the list should hide levelEditPanel along with tileBox1. The MiAdsPlugin calls should reach the activity without any "no MiAdsPlugin" message. Whether any other hierarchy in the editor still needs nesting is worth a look.